Several UI files still carry explicit casts that do nothing, such as casting to a type the expression already has or casting null to string. They clutter the storyboard insertion logic and other spots, and they hide intent. These should go, with behaviour left exactly as it is.

In the storyboard code, chartIme is assigned from StoryboardCharts.LastOrDefault with a filter on SubIdentifier and ParentVM, and the result is cast to ChartViewModel. noteLast is assigned from StoryboardNotes.LastOrDefault and cast to string. Both casts are probably redundant: the element types of StoryboardCharts and StoryboardNotes are most likely already ChartViewModel and string, so dropping the casts changes neither the lookup nor the null result when nothing matches. Before removing the chart cast I still need to confirm that StoryboardCharts is typed as a collection of ChartViewModel. If it holds a base type, the cast is a real downcast and has to stay.

The same cleanup fits the sibling files. There is an (object) around GetValue, (string)null assignments, a cast of SelectedDecisions to ObservableCollection, casts to Scenario and StampDecision, and an (int) on PeriodNumber. That last one depends on PeriodNumber already being int, which I should check. This is only a compile-level change, so an unchanged build plus the existing storyboard ordering behaviour is enough to test. That behaviour is grouping charts by ParentVM and placing a duplicate note after its last copy.